In the simulated sensor window, trace mode misbehaves. If trace mode is entered before any trace width or length has been set, there is nothing sensible to draw, because both start at zero. Closing the trace window leaves the sensor stuck in trace mode, and later traces do not get a fresh window. Trace mode should work right away with usable defaults, and closing the window should return the sensor to normal mode.

Right now `_traceWidth_sec` and `_traceLength` are declared without initial values, so they are 0 until something assigns them. A trace generated before then probably has no points or no time span. `DEFAULT_TRACE_LEN` (1000) already exists, so `_traceLength` should start from it rather than from a new literal. For the width I'll use 0.1 s: a 100 ms window puts the simulated 25 ms pulse after the trace's midpoint, where it is visible. `_traceStart_sec` can stay at zero.

`frmTrace` is held `WithEvents`, but nothing reacts when the user closes that window. The field keeps pointing at a disposed form, and `snsrMode` stays in trace mode. I'll handle the trace form's `TraceWindowClosing` event. The handler sets `frmTrace` to Nothing, so the next trace creates a new window, and it sets `snsrMode` to `SENSOR_MODES.NML`, the same as `mnuModeNormal_Click` does. I still need to confirm that `frmTrace` raises that event when it closes, passing itself. A test should open a trace without setting any parameters and check that it has points. It should then close the trace window, check that the mode is normal again, and check that a second trace opens a new window.